Several test classes each carry their own copy of the code that builds a Windows scene and clears the static window lists. The copies have drifted: some give the host a tweener or panels on the prefab, others do not. Tests should share one scene setup that matches how the game scene looks, so that window-driven tests act the same everywhere.

In this test file a private static WindowsScene empties the static "windows" and "windowsToWait" lists of Windows through reflection. It then builds an inactive host carrying Windows, empty windowAnimations and typesStrings made from the WindowType names, and registers a plain prefab for each type with a Camera and a Window whose settings turn animation off. Only after that does it activate the host. Other test classes have near-copies that differ: one activates the host before the prefabs exist and adds a UIPanel, one adds a Tweener, and one sets showSpeed and hideSpeed. Any of these differences can change how a window shows, so the tests pass or fail for reasons tied to one local copy.

I am moving this into the shared base fixture as a protected static WindowsScene. The clearing of the window lists goes into the per-test reset, so no test starts with stale windows, and this private copy goes away. The calls here should then resolve to the base method. Its prefab also carries a UIPanel and the host a Tweener, and I still need to confirm the tests in this file pass with those. The ad tests should still record two distinct shown interstitials.